The packed-tray sync slave can't be built today. It declares no way to supply its store, memory store, web API client, query, logger, timing settings and title to the sequence sync base. Client code needs to wire up packed-tray syncing like the other sync slaves.

PackedTraySyncSlave is an empty subclass of SequenceSyncSlave<PackedTray, Guid>. The base probably has no parameterless constructor. If so, nothing can construct this class, and it can't tell the base how to read a tray's sequence number or timestamp. I'll add a constructor that takes the datastore, memory store, YummyWebApiClient, ISequenceQuery<PackedTray>, ILoggerFacade, max offline time, refresh period, optional keep window and title, and passes them straight through. It also supplies two selectors: a => a.SequenceNumber!.Value for the sequence key and a => a.PackedAt for the time. ILoggerFacade needs the Yummy.Logging import.

TeamPickSyncSlave is getting the same constructor shape, so I'm following that pattern and not inventing a factory. The null-forgiving .Value is a real edge case. A tray without a SequenceNumber will throw when the base reads it, so I need to check whether unsequenced trays can ever reach the sync. A test should build the slave with a real tray and confirm the base receives SequenceNumber and PackedAt as the key and time.